The world map tests do not cover two tutorial flows that players depend on. After a player's first battle win, the map should walk them through a chain of callouts that ends at a unit upgrade, and then mark that tutorial as completed. At player level 5, with level 14 reached, the map should open its stage select and show the challenge-stage tutorial. Nothing checks the order of these messages or the state left behind, so a regression would go unnoticed. I want a test that pins down both flows.

The existing world map tests check things like the map lock on level 15, the daily bonus and offers, but nothing drives the tutorial callouts. A TutorialCallout carries a MessageLabel and points at either a targetButton or an intermediaryButton. The player advances it by clicking whichever of those is set. Both tutorials I care about are sequences of these callouts, so I want a small helper. It takes the expected message keys in order. For each one it steps the engine (75 frames seems enough for the next callout to appear), finds the callout, asserts its label text, and clicks its target, falling back to the intermediary. Building this on the existing Click helper keeps the test readable and lets me reuse it for both flows.

For the first flow, I boot the world and set LoadoutTutorialOne so the loadout tutorial does not get in the way. I play the Tutorial stage through the BattleFlowTests helpers and zero the enemy castle's health to force a win, then wait for VictoryDialogState and reload the map. The chain should run through the six Assassin_BUupgrade_desc messages and end with Dizzy_BUupgrade_desc. Afterwards, UpgradeTutorialCompleted should be 1 and the in-progress UpgradeTutorial key should be back to 0. Checking both catches a tutorial that finishes but leaves its progress flag set.

For the second flow, I give the player enough XP for level 5 using xpForLevel. I unlock level 14 and clear its newly-unlocked status, probably so the unlock animation does not take over. Then I reload. The stage select should show TUT_CHALLENGE_UNLOCKED_STAGES, TUT_CHALLENGE_ARENA and TUT_CHALLENGE_EVENT in that order. Its first StageCard should be level 14, and ShowChallengeLevels should end at 0. Putting both flows in one test matches how a real player reaches them, with the first tutorial already done before the second one.